The commission payment form misbehaves in three ways. Opening it for a payment that already has a salesperson silently swaps in the project's first salesperson. Recalculating when no commission plan is selected crashes. A zero actual commissionable sale throws a divide-by-zero error when the profit margin is computed. Saved salesperson choices should be kept, and the form should handle a missing plan or a zero sale without errors.

During setup the form reads `CommPayment.ParentProject.ProjectSalespeople`. Whenever that list is not empty, it assigns the first entry to `CommPayment.Salesperson`, even if the payment already has one. So editing an existing payment overwrites its salesperson with `salespeople[0]`, and a save can quietly reassign the commission. The first entry should only be a default when `CommPayment.Salesperson` is null. I leave the later `LoadDropDown` call alone. I still need to check that the dropdown selects the current salesperson rather than index 0.

In the estimated-cost branch, the code reads `CommPayment.CommissionPlan.UseProfitMargin` directly. The guard above it checks the salesperson, `OtherUser` and the project checkbox, but not the plan, so a null plan crashes. Null-conditional access compared to `true` makes a missing plan take the non-margin path. I prefer that to an early return, because the other branch still fills in the fields.

The margin divides by `Selected.ActualCommissionableSale`. These look like decimals, so a zero sale throws instead of producing infinity. Reporting a 0 margin in that case seems reasonable, and it keeps `pct` at zero for what follows. The profit line needs no change because it only subtracts. Tests should cover four cases: an existing salesperson is kept on load, a null one gets the first project salesperson, a null plan recalculates without an exception, and a zero sale gives a margin of 0.